Every call that sends a notification, or adds or removes a listener, casts its event constant to uint first. The casts clutter the code and hide mistakes when the wrong kind of value is passed. Callers should be able to pass the event constants directly, with delivery unchanged.

In SkinUnlockView, confirming sends EVENT_UPDATE_GRIDVIEW after setting the current ball skin, and the other path sends EVENT_NEXT_UNLOCK_BALL after recording the unlocked skin. Both sends happen only when needNotify is set, and both cast the EventConst value to uint. The same cast pattern appears in SkinDialog, SkinView, StartUpView, EventTimeoutView, EventRankItemView and EventActivityView, with EventConst, BSKNotification, NotificationConst and NotificationDefine values. I still need to confirm that NotificationController's send, add and remove methods accept these constants without a cast. If they take a different type, dropping the cast would either fail to compile or pick a different overload.

I drop the casts everywhere together rather than one file at a time. That way a sender and its listeners never disagree on how the key is formed. For example, EVENT_UNLOCK_BALL is sent from SkinDialog and listened for in SkinView, and EVEVT_ESCAPE is added and removed in pairs in both dialogs. A test should check three things: a listener added with a constant still fires when the same constant is sent, removing it with the same constant stops delivery, and SkinUnlockView still sends nothing when needNotify is false.